Several dialog tests repeat by hand the same check that OK left the dialog and its menu form hidden. The check is written inline in the NesProc tests, the project/music test and the shared Inserts helper. Every test that reads back the text OK inserted should make this check once, in one place, with one wording. Then tests stay short and none can forget it.

Right now the helper Inserts clicks OK, checks that no message appears, and compares the whole editor text against the snippet inserted at the caret. Then it checks that the dialog and menu are not visible. Inserted also clicks OK and checks for no message. It compares the text before and after the caret and returns what lies between, but it says nothing about visibility. So each test that uses Inserted and a With block on a dialog ends with its own "Not .Visible AndAlso Not Forms.NesProc.Visible" check. That check shows up twice in the NesProc tests and once in the music test.

I'll move the dialog-hidden and menu-hidden checks into Inserted, reading the dialog through ok.FindForm() and the menu through the shared menu field. Then Inserts can simply assert that Inserted returns exactly the snippet, and the inline checks in the test modules can go. I still need to check that those tests really get their text through Inserted, so that the hidden check still runs for them. The tests should now fail inside Inserted, with the dialog's or menu's own Name in the message, if either form stays open after OK.